In the settings dialog, the "Liste löschen" button for recent documents does nothing when clicked. Changing the close-action dropdown also has no visible effect. Clearing the recent-documents list should work, and picking a close action should be acted on right away, as users expect.

The designer setup code builds btnRecentDocsClear with its text "Liste löschen", its tab index and its style, and builds cmbCloseAction with its name, size and tab index. Neither control has an event attached, so clicking the button or changing the combo selection runs no code. The fix is to wire btnRecentDocsClear.Click and cmbCloseAction.SelectedIndexChanged in the same initialization block where the controls are configured. That matches how the other controls in this form are probably wired, and it keeps the subscription in one place. Subscribing from the form's constructor or Load instead would risk double registration.

The handlers btnRecentDocsClear_Click and cmbCloseAction_SelectedIndexChanged have to exist in the form's code file. Clearing should empty the stored recent list and any entry-count display. The combo handler probably enables or disables dependent options such as chkWarnCloseMultiDoc, and it may need to handle SelectedIndex being -1. Tests should check that clicking the button empties the list and that changing the selection updates the dependent controls.